When a node or line is added through the logging storage wrapper, the storage keeps the caller's own object, and the undo log records that same object too. If the caller changes its object later, both the stored data and the logged history change with it. Storage and log should each hold their own independent copies.

Right now AddNode hands the caller's node straight to base.AddNode and pushes that same instance into the added LogItem. The comment says so: the caller's instance is also the one now stored. That means three parties share one mutable object: the caller, the store, and the log. Any later edit by the caller silently rewrites history and state. AddLine has the same flaw. I'll store a clone made by CreateFromClone, cast back to TNode or TLine. I'll write the number base.AddNode returns back onto the caller's object so that node.No and line.No stay meaningful. For the log entry I'll use GetNode(node.No) or GetLine(line.No). The comment I'll write calls this a clone of the stored node, but I still need to confirm that GetNode and GetLine really hand back clones and not the stored instance.

I'm choosing to clone at the wrapper instead of changing the base storage. Other callers of the base class may rely on its current behaviour, and I haven't checked them. The null guard returning 0 stays as it is. I also need to check that the base Add methods return the assigned number rather than setting it on the object. A test should add an item, mutate the caller's object, and then check that neither the stored copy nor the logged copy changed, while the returned number still matches the caller's No.